Calling Serialise with no file mode appends to an existing file. Each save after the first leaves a second XML document in the same file, and LoadFromXML cannot read that file back. A plain save should overwrite the file by default. Appending should only happen when the caller asks for it.

Today Serialise defaults fileMode to FileMode.Append. The StreamWriter is opened with append set to (fileMode == FileMode.Append), so the default path keeps the existing content and writes another root element after it. The problem is only the default, because any other mode already overwrites. So I'll change the default to FileMode.Create and leave the append check alone. The alternative is to make every caller pass a mode. That is noisier and still leaves the trap in place for whoever next calls it with no arguments.

The same default sits in several other Serialise overloads in the analyser and Altium code, so I'll change them together and update their doc comments and the inline comment here. Callers that rely on append without passing it explicitly still need a look, although it's unlikely anyone wants two root elements. A test should serialise twice with the default, then check that LoadFromXML reads back exactly one document. A second test should check that passing FileMode.Append explicitly still appends.